The test scene builds the survival HUD, but it has no station screens. Opening a built station such as the Bonfire, Loom or Water Purifier therefore has nothing to show. Nothing listens for station push events either. Because of this, tests cannot open a station, unlock a slot with a video or with dublons, pick a recipe, cook, speed up, or take the result into the belt or into hunger. The scene should provide the station screen, hidden until opened, and the status-storage screen and station push listener that the station flow expects. That way these behaviours can be covered by tests.

The scene builder currently adds the belt panel, status bar and controls panel under the HUD, then the SceneContext with its SurvivalInstaller, and then steps the engine once. There is no station panel in it. That means any binding or controller that expects a UIStationUpgradablePanel, a UIStatusStoragePanel or a StationPushListener probably has nothing to resolve, and the station tests I want to write cannot find the buttons they press by path, such as "slots/Slot0/firstBuy" or "recipe/cook".

The panel's serialized references have to be filled in by hand, the same way the other HUD pieces are filled with Child and Set. The progress display needs four UIBonfireProgressSlot children. Each slot needs its "_states" array of four state objects, and the display needs its "_slots" array. The panel's "_storages" get two UIContainerDisplay children, "Input" and "Output". The recipe cell needs a UISimpleButton and three Image children under its GridLayoutGroup, which gives it one image per ingredient. I put this into its own StationPanels helper rather than inlining it next to the belt panel, because the setup is long enough to crowd the main method. The alternative would be a prefab, but this builder is entirely code-driven, so I stay with that approach.

Ordering matters. The panels and the listener must exist before the SceneContext is created, so the installer and injection can see them when the root is activated. The station panel and the status-storage panel are deactivated right after building, because the real screens stay hidden until a window opens them. This also matters for the "a hidden button takes no click" behaviour the tests rely on. The listener goes under the root, not the HUD, since it is not UI. Other children such as the slot buttons (firstBuy, buy, take, speedUp) and the recipe list probably come from the panel's own components or other setup, and that still needs a check.

The tests should establish the following. The video unlocks only one slot and later slots cost dublons. Cooking consumes ingredients and finishes after its duration. Taking the result moves it into the belt, or into hunger for food, until hunger is full, and then the status-storage popup is opened. Speeding up charges dublons. A third concurrent process is refused with "NeedMoreProcesses".